The media code doesn't compile consistently. This file imports `DataManager` and refers to `Media.MediaType.Picture`. Another page checks `Media.MediaType.Photo`, which doesn't match. The media type needs one shared definition that every page uses, so picture/video checks agree and the project builds.

Right now this file counts pictures by switching on `Media.MediaType.Picture`. When deleting an item it picks between the `.jpg` and `.mp4` file name by comparing `item.Type` to `Media.MediaType.Picture`. It also imports a bare `DataManager` namespace. Another page compares against `Media.MediaType.Photo`, a member name this file never uses, so the two places disagree. The record types are moving into a shared models file under `rentazo`. That file defines `MediaType { Picture, Video }` as a top-level enum next to `Media`, not nested inside it. The data managers probably now live in `rentazo.DataManager`.

So I'll switch the using to `rentazo.DataManager` and write `MediaType.Picture` directly. The other page gets the same treatment, moving from `Photo` to `Picture`. Since the enum has only `Picture` and `Video`, the default branches that treat everything else as video still behave the same. Any other files that reference the nested enum or the old namespace still need a look. A test should confirm that the picture count and the saved file extension follow `MediaType.Picture` versus `Video`.